The editor code that inserts a node into an existing connection, and the code that rebuilds the node graph, use local variable names that are swapped. A "to" name holds the upstream output and a "from" name holds the downstream input. Comments are needed just to warn readers about this, and it is easy to wire things the wrong way round when editing these paths. I'd like the names to say what they hold, without the warning comments. Inserting a node and rebuilding the graph must keep producing exactly the same connections as they do today.

There are two places to fix. When a node type is dropped onto a connection, the handler takes the source and target node shapes. It then stores the upstream node's output port in `toPort` and the downstream node's input port in `fromPort`, and a comment admits the names are crossed. The new node's output port is picked by matching the downstream input's type. Its input port is picked by matching the upstream output's type. In `CreateGraphRecursive`, `from` holds this node's input connector and `to` holds the upstream output connector, so the call `AddConnection(to, from)` reads backwards even though it connects output to input correctly.

Nothing here is broken in behaviour. The problem is readability: each use of these variables has to be mentally inverted, and the comments carry the meaning the names should carry. I'm renaming rather than rewriting. `fromPort` becomes `fromNode.Out[conn.From.Name]` and `toPort` becomes `toNode.In[conn.To.Name]`. The search over `nodeType.PortsOut` then keys on `toPort.Type`, and the search over `PortsIn` keys on `fromPort.Type`. Those are the same types as before, now under honest names. In the recursive builder, `to` becomes the local input connector and `from` the upstream output, and the call becomes `AddConnection(from, to)`. Swapping the arguments alone without swapping the declarations would reverse every rebuilt edge, so the two have to move together.

The string-based commands need no change. The `ConnectionCreate` entries already use `fromNode.Name`, `toNode.Name`, `conn.From.Name` and `conn.To.Name` directly, and the `Node2` setting uses `fromNode.Name`. Those already read correctly. The explanatory comment about crossed names goes away. The one in the recursive builder stays, trimmed to say the connection runs from the upstream output to this node's input.

A test should pin down that behaviour is unchanged. Inserting a node of some type into an A→B connection should produce connections A.out → new.in and new.out → B.in. The ports chosen should be the same ones picked before: an exact type match first, then a compatible one. Loading a scene and rebuilding the graph should give connections whose source is the output connector and whose target is the input connector, the same as before.